On the UOKiK form, the receivables report (kind "N") does not settle after it runs. Its grid appears to keep redrawing instead of showing a stable result. It should fill its rows once, paint a few times and then stay quiet, so the screen stays usable.

Running the report through Wykonaj on the UCRaportUOKiK control of kind "N" should load its main grid once. The symptom is a grid that keeps repainting, which probably means a refresh or resize is triggered on every paint or data change, so the control never goes idle. I need to find that trigger in the report control and break the cycle. Throttling the paints would only hide the problem, so I'll make sure the data binding and layout happen a single time per run.

For the regression test I open the form through the gateway with the period XML. I pick the "N" report and its large grid, the one taller than 150 pixels, and count Paint events. I call Wykonaj by reflection and pump messages for two seconds. The test then asserts 13 rows and a paint count between 1 and 20. That pins down both that the data arrives and that the redrawing stops.